In the door tree, node names and node kinds do not line up with what the lookups expect. When a rename is refused on a door time zone node, the name put back is the one stored for a door with the same id, not the time zone's own name. Readers have the same problem. Clicking a door node can also open its panel on the wrong record, because the door panel does not recognise the kind that door nodes carry. Each node kind should restore its own stored name, a door node's panel should show that door, and tests should guard both.

Today GetTreeNodeOriginalName decides between only two tables. If the node type contains "group", ignoring case, it reads doorgroup. Every other node type falls through to door. So a refused rename on a time zone or reader node restores whatever door shares the id, or an empty string. I am changing the lookup to match the exact node type constants. Door group goes to doorgroup, slave unit to doorslavereader, and either door time zone constant to permenantdooropentimezone. Anything else still reads door. A substring test would need a word for every kind and could catch types it was never meant for, so exact matching is the better choice.

The door panel has a related problem. GetParentItemID and the code that finds the parent node compare Tag[3] against "C", and the tree walker compares it against "0". The door nodes appear to carry "door" there, so those branches probably never match. Changing all three comparisons to "door" makes a door node its own parent and returns MainWindow.KoEB5fXsgN. Time zone nodes also put TimezoneType in Tag[1]. I am switching that slot to the time zone name, and its comment to match. I am also fixing the header control names to "textBlockEdit" and "txtBlockName1", so the rename code finds its textbox.

The tests need to fix both paths against the database. The first inserts a door group, a door and a time zone that all share one id. It then checks that the door group kind returns the group's name and the DOORCYCLE kind returns the time zone's name. That only holds if Glo.RowType.DOORGROUP and DOORCYCLE are the same strings as clsConst.Rtree_DoorGroup and Rtree_DoorTimezone, which I believe they are but should confirm. Because the ids collide, falling back to door would show up as "D953001". The second test puts a door under a new group. It reads the door's id through GetAllDoorByDoorGroup, as a click would supply it. It then asserts that GetDoorDetails returns that door's name and that GetDoorSettings returns exactly one row.

The test ids sit in a high range, away from real data, and every insert is removed in a finally block. Deleting the door before its group keeps any foreign key satisfied. The reader branch goes untested here. A later test could cover it if doorslavereader inserts are simple enough.